Traces that come out of the bundle converter already hold calls, methods, queries, external calls and exceptions, but their ID lookups start empty. Reserving capacity on such a trace makes existing calls and methods impossible to find by ID. Adding items causes a second problem: anything whose ID is already in the trace gets added again instead of being ignored. Separately, removing a call while index updates are deferred leaves its children pointing at a call that is gone, so they drop out of the tree. Lookups should cover everything a trace already holds, and removed calls should pass their children to their own parent.

Today the ID lookups on the trace are created lazily and empty. In EnsureCapacity, `_callsById ??= new TraceCallIndex()` and `_methodsById ??= new MethodInfoIndex()` replace a missing index with an empty one. On a trace built by BundleConverter, Calls and Methods are already filled, so GetCallById and FindMethodInfo then miss entries that are plainly there. The Add paths behave the same way: `_methodsById ??= new MethodInfoIndex()`, `_queriesById ??= []`, `_externalCallsById ??= []` and `_exceptionsById ??= []` all start from nothing. TryAdd therefore succeeds for an ID that is already in the list, and a duplicate is appended. The comments promise that duplicates by ID are dropped, but that only holds while the index was populated from the start.

The existing comment about the child index shows the right pattern: creating it eagerly would skip the rebuild from Calls in EnsureChildIndex. I apply the same idea to calls and methods. EnsureCapacity calls EnsureCallIndex and EnsureMethodIndex, which build the index from the list, and only then pre-sizes it; the method Add path calls EnsureMethodIndex. I leave the child index alone, since it is still only pre-sized when it already exists. Queries, external calls and exceptions use plain dictionaries, so I seed those from their lists at the point of lazy creation. Those lists may already contain repeated IDs from whatever produced them, and ToDictionary would throw on a duplicate key, so I run DistinctBy first and keep the first occurrence. That matches how TryAdd treats later duplicates. The query lookup stays outside the disabled-index check, as its comment says.

For removal in the deferred phase, the current code only sets ParentId to -1 and flags Removed. The children keep the removed call's ID as their ParentId, so after EndDeferredCallIndexUpdates rebuilds the index they probably hang off nothing. The child index is stale during the deferred phase and can't be used to find them. Instead I scan Calls for entries whose ParentId equals the removed call's Id and move them to its ParentId, before overwriting that ParentId with -1. I reparent nothing when the Id is 0. An unassigned ID must not capture every call that happens to carry ParentId 0. The scan costs a full pass per removal. That seems acceptable for a phase meant for batching, but a large batch of removals is worth keeping an eye on.

I should check that the non-deferred removal path already reparents children the same way, so both paths end in the same tree.

Tests should convert a trace twice through BundleConverter. On one copy, call EnsureCapacity and still find call 2 and method 2 by ID. On the other, add a method and a query whose IDs already exist, then expect two methods and one query. A second test defers index updates, removes a call that has a child, ends the deferral, and expects that child under the grandparent.